Receipt generation in the Ixdara COM plugin crashes on some terminal responses. When the terminal returns receipt text where a non-empty line is shorter than the indentation being stripped, building the receipt throws instead of printing the line. A response that carries no amounts, or amounts with no total, also throws while the "Total Amount" line is formatted. Both cases should still produce a receipt. A short line should come out trimmed as far as it goes, and a missing total should print as blank next to the currency code.

Two spots in the receipt building assume the input has a shape it does not always have. The first is where non-empty lines from the terminal's receipt text are copied into `lsReceipt.Lines`. Each line goes through `line.Substring(indentation)`. The guard only skips null or empty lines, so any line shorter than `indentation` makes `Substring` throw. The second is the "Total Amount" line. It reads `response.Amounts.Total.ToString()`, and the comment above it openly assumes that Amounts and Total are present. The `?? string.Empty` there does nothing useful, because a null `Amounts` or `Total` fails before the coalesce is reached.

For the substring, I'm clamping the start index with `Math.Min(indentation, line.Length)`. That way a short line becomes empty instead of throwing. I could skip lines shorter than the indentation, or trim whitespace instead, but skipping would drop those lines and trimming would change output for lines that work today. Clamping leaves every line that is long enough exactly as it is. One edge case: a line exactly as long as the indentation was already fine and still gives an empty string. A shorter line now also adds an empty receipt line and no longer throws. I'm assuming `indentation` is never negative; that is worth a look where it is computed.

For the total, I'm switching to `response.Amounts?.Total?.ToString() ?? string.Empty`, so a missing value prints as empty next to the currency code. The comment needs updating to match. Other fields such as `CardInformation` are still dereferenced directly, and I'm leaving those alone. Tests should cover a receipt line shorter than the indentation, a null `Amounts`, and a null `Total`. Each should produce a receipt without throwing.